Preparing a driver install can fail or misbehave. When no printer is stored yet, preparation throws. For a USB printer, a null IP address goes to the native print-language query. The print languages reported for the package overwrite the user's selected languages, so the two cannot be merged. The pre-install signature check also has no list of the package's programs to check. Preparation should only ask a network printer for its supported print languages and keep those separate from the user's selection. It should also collect the package's runnable files (.exe, .dll, .msi) for the signature check.

Right now the print-language query runs only when `driverSelect.IsShowDialog` is set and `SelectedPdlList` is empty. The target printer is whatever `LastOrDefault` returns from the printer storage. If nothing is stored, reading the printer's DeviceID in that branch throws. If the printer is a USB one, `targetPrinter as IInfraPrinter` gives null, and `GetSupportPdl` is called with a null IP address. Whatever comes back is written into `SelectedPdlList` and `DefaultPdl`. Those fields also hold the user's choice, so the package's languages and the user's selection get mixed together.

The real condition for the query is "this is a network printer", not "the dialog is shown". So I gate the branch on a pattern match, `targetPrinter is IInfraPrinter infraPrinter`. That drops the null-conditional IP access, the separate cast and the old comment. A null printer and a USB printer both fail the match and skip the query. The results go into their own fields, `PackagePdlList` and `PackageDefaultPdl`, so the app model can merge them with the printer's own languages in `MergePdlList`. I prefer this to keeping the dialog flag and adding a null check. The flag is about UI, while the question is about the printer's connection type. Reusing `SelectedPdlList` would keep the merge ambiguous. The emptiness check moves to the new list so the native call happens once per selection.

The signature check before install, `IsInstallPackSelnevelCert`, needs the package's executables in `InstallerPathList`. I fill it here, from `driverSelect.DriverPath`, only when the list is empty and the directory exists. The walk is recursive over all subdirectories and keeps files whose lowercased extension is .exe, .dll or .msi. A missing directory leaves the list empty rather than throwing. The list is filled before the print-language branch, so a USB install gets it too. I still need to check whether that early placement holds up when the native library fails to load and we return null. The list is mutated on the stored object either way.

Other code has to follow. The selection interface and its implementation need the renamed or new properties. `MergePdlList` and any reader of `SelectedPdlList` or `DefaultPdl` probably need updating, and I still need to check each caller. I also need to confirm that re-storing the same selection object persists the new path list.

Tests should cover several cases. With a USB printer or no stored printer, `GetSupportPdl` is never called and nothing throws. With a network printer, its IP is passed and the package fields are filled. When `PackagePdlList` is already populated, there is no second query. The installer list picks up nested .exe, .dll and .msi files regardless of extension case, ignores other files, and stays empty for a missing directory.